Loading settings crashes when a configuration value cannot be parsed. If someone hand-edits the settings file and leaves a flag such as SingleClickDicate empty or writes "yes" or "1", or puts a non-number or too-large number in StripVAChars, loading fails with an unhandled exception. It should instead fall back to that setting's default. That default is false for most flags, on for background reporting, and 0 for StripVAChars. A single bad entry should not stop the application from starting, and the fallback logic already written for each setting should run as intended.

Each setting in the config loader reads a node's InnerText and converts it, either with Convert.ToInt32 for StripVAChars or Convert.ToBoolean for the many flags. Every conversion sits in a try block that catches InvalidCastException and assigns a default. StripVAChars gets 0. Most flags get false. UseBackgroundReporting falls back to enabled, as the comment in the first of its two blocks states and the true assignment in the second block shows. The intent is clearly that an unreadable value degrades to a default.

The handlers never fire, because they catch the wrong exception type. InnerText is a string, and the string overloads of these conversions do not throw InvalidCastException. Convert.ToBoolean(string) accepts only "true" or "false", ignoring case and surrounding whitespace. Anything else, including an empty string, throws FormatException. Convert.ToInt32(string) throws FormatException for non-numeric text and OverflowException for a value outside the Int32 range. So a malformed entry escapes every catch and aborts loading, and the defaults are unreachable.

For the boolean flags I switch each catch to FormatException. That is the only failure the string overload of Convert.ToBoolean can raise for a non-null string, so the handler stays as narrow as before but now matches reality. Any other exception still propagates, which I prefer to hiding it. I am not rewriting these blocks around bool.TryParse. That would be tidier, but it changes the shape of about eighteen near-identical blocks. Keeping each block's structure means the per-setting defaults, including the inverted one for UseBackgroundReporting in both of its places, stay exactly as written.

StripVAChars is different, because its conversion can fail in two ways. I could add separate FormatException and OverflowException clauses. Catching Exception in that one block is simpler and covers both, and a fallback to 0 is harmless for that setting. The catch is broader than strictly needed, but it sits around a single conversion call and its default assignment, so it is unlikely to swallow anything unrelated.

Some edge cases matter. Values like "True" or " false " already parse, so they keep their meaning. "1", "0", "yes" and the empty string become the default rather than crashing. A null InnerText would make Convert.ToBoolean return false without throwing, but InnerText on an XmlNode is probably never null, so that case likely does not arise. Numeric text such as "1" for a flag is a likely hand-edit mistake, and it now quietly becomes false, or enabled for background reporting. That matches the existing fallback intent rather than introducing new behaviour. The remaining blocks of the loader that I am not touching still need a look to confirm none of them relies on the same mistaken catch. Nothing outside this file should need to change, since the public settings keep their types and names.

A test should load a config document with deliberately bad values and assert that loading completes. It should check StripVAChars is 0 for both "abc" and a number larger than Int32 allows. It should check ordinary flags such as QdSpeech and ShowCorrectionRemark read false for "yes" and for an empty element. It should check UseBackgroundReporting comes out true for an unparseable value in each of the places it is read. A companion case with valid "true"/"false" and numeric text should confirm those values still load unchanged.